The spawn logic in `newTrafficGenerator.generator` is hard to follow because its local names say nothing useful. The spawn position is held in a local called `generator`, the same name as the method itself. The per-lane gaps have garbled names like `racrCurrentLaneAheadCarDist`. The lane chosen for the second car is just `temp`. Anyone tuning traffic density has to decode these before touching anything. The variables should have names that describe what they hold, in line with the other traffic code, and how cars are spawned must not change at all.

The method computes a spawn z 300 units ahead of the object and stores it in a local named `generator`, which shadows the method's own name. It then gets the furthest car in lanes 0, 1 and 2 through `getAheadcarDistance`, adds the object's z, and subtracts each result from the spawn z. It places a car only if none of those three differences is at or below `range`. After that it picks a partner lane from an even or odd roll and holds it in `temp`. It recomputes a gap for that lane and, if the gap exceeds `range`, places a second car offset in z by up to 59% of `range`, sometimes negated. The logic works. The problem is only that reading it takes effort.

The names are the cause. `generator` for a z coordinate reads like a call or a reference to the component. The three `racr…AheadCarDist` locals are misspelled and long, yet each simply holds a gap between the spawn point and a lane's furthest car. `temp` is used the whole way through as a lane index into `lanePos` and `Lanes`. I'll rename them to `spawnZ`, `currentLaneGap`, `otherLaneLGap`, `otherLaneRGap` and `partnerLane`, and update the comment on the spawn z to match. These match the names now used in the older `trafficGenerator`, where `zzz` becomes `spawnZ` and `check` becomes `partnerLane`. Someone moving between the two generators should see the same words for the same ideas.

I'm choosing a pure rename over restructuring. The three `lane ==` branches are nearly identical and beg to be folded into one helper. The inline Unity calls could also be tidied. But any restructuring risks changing the order of `UnityEngine.Random` calls or which `poolCars.GetChild(0)` gets picked up. Either change would alter spawn patterns in ways that are hard to spot in play. Keeping every expression intact and changing only identifiers means the compiled behaviour is the same.

One wrinkle is that `currentLaneGap` is reused inside each branch to hold the partner lane's gap, just as `racrCurrentLaneAheadCarDist` was. The same goes for `currentLaneDistance`, which gets reassigned. A separate name there would read better. Still, introducing new locals is the kind of change I'm holding back on here, so I'll keep the reuse and let the surrounding comments carry the meaning. `check` also keeps its name even though it holds a roll and then an offset. Renaming it would touch the same lines but add little clarity for this pass. The explanatory comments about fixed lanes 0, 1 and 2, the empty-lane gap of 301, and the ±23.6 example still hold as written.

The same tidy-up is happening alongside in `trafficGenerator`, `destroytrafficCar`, `carController` and `GameOver`. Those files fix `roationY`, `ua`, `MoveTemp`, `temp2` and the `score1/2/3` locals. None of these renames cross file boundaries, since all of them are locals or loop variables. Nothing outside this method should need updating, though a quick search for the old names across the project is still worth doing before I finish.

Since behaviour must not move, the check is that the project compiles cleanly and that spawning looks the same. A useful test would seed `UnityEngine.Random` and run `generator` for each lane, with a small pool and lanes that are empty, blocked within `range`, and clear. It should assert the positions and parents of the cars taken from `poolCars`. The expected values can be captured before the rename, and the test should produce identical results after it.